On the user page, a read-only GM can see the Save button and the editable fields disabled, but the Delete button is still enabled. The same happens when the looked-up user is not found. Delete should be offered only when editing is allowed, so a GM without write rights cannot remove a user.

Page_User has a helper that toggles editability. It sets Enabled on the text boxes, such as TextBox_BSCoin and TextBox_MCoin, and on LOCAL_BUTTON_SAVE from a single enabled flag. LOCAL_BUTTON_DELETE is not part of that group, so it stays clickable whenever Save is greyed out. Deleting is at least as destructive as saving, so it should follow the same gate. I'm adding the Delete button to that toggle rather than writing a separate permission check. That keeps one source of truth, and every path that locks Save, including the "User Not Found" case, probably goes through the same method.

The tests in PlayerPageTests already assert that the Save input and TextBox_Exp render with a disabled attribute. I'm adding the same regex assertion for the LOCAL_BUTTON_DELETE input in two places. The first is after the not-found lookup and Save post. The second is for the GM created with NewGm(out gm_id, 2), who gets the read-only page. The assertions should check the rendered HTML, since that is what the user actually sees.